When a flight director is the only person put in a mission's personnel slots, saving and loading the game moves them out of the flight director slot and into the first slot, which shows as the booster. Assignments should keep their slots after a save and load.

ScheduledMissionBase writes only the filled entries of _assignedFlightControllers (and of the crew list). On load, the filled slots come first and the nulls are appended after them. So a flight director who was in slot 2 with nothing before it comes back in slot 0. Its own comment says slot positions are not kept. Each employee probably records SlotIDAssignedTo, which survives the save. After the personnel groups load in Player.LoadData, I can go over the scheduled, in-progress and scrubbed missions and put each assignment back into the slot its employee records. Writing the empty slots into the save would work too, but it changes the save format and older saves would still load in the wrong order.

Edge cases: the employee is missing, the recorded slot is out of range, or two assignments claim the same slot. In those cases the assignment takes the first empty slot. I also need to update the save comment. The test assigns only slot 2, saves, loads, and then checks that slot 0 is still "?" and slot 2 is the flight director with a remove button.